The integer math node's absolute-value operation gives wrong results for inputs outside the 32-bit int range. The input is already a 64-bit integer, so the node should return the true absolute value at full 64-bit width. Large magnitudes must not be corrupted in story logic.

Right now AbsHandler reads "in" through AsInt64, casts it down to int, and calls Mathf.Abs. Any value beyond the int range is truncated before the absolute value is taken, so its magnitude is lost and the result written to "out" is meaningless. The cast is the cause. Nothing about the node's data needs it, since the value already arrives as a 64-bit integer and fsData can be constructed from a long.

I'll keep the value as a long and use Math.Abs, because Mathf.Abs has no long overload. That probably needs a `using System;` if the file lacks one, which I still need to check. The output type string stays intString, and I should look at whether other handlers here narrow in the same way.

One edge case remains: Math.Abs(long.MinValue) throws OverflowException rather than wrapping, and I should decide whether the node tolerates that. Tests should cover a value above the int range, a negative one below it, zero, and ordinary small values.